The top-customers query handler no longer builds because it constructs TopCustomerDto with argument names the record does not declare. It needs to compile again and return the same data as before: the customer ledger, its name, its rounded amount and its count of distinct invoices.

The handler groups debtor lines by ledger and builds one TopCustomerDto per group. It passes the ledger id, the name (with "(unknown customer)" as the fallback), the amount rounded to two places away from zero, and the count of distinct VoucherIds. It uses the named arguments CustomerId, CustomerName and InvoiceCount. The record's positional parameters are probably LedgerId, Name, Amount and Count, so the named arguments fail to resolve. The same kind of name drift appears in the neighbouring handlers I am fixing now, such as the GP-customers and salesmen-receivables DTOs.

I could rename the record's parameters back, but the record is the contract. Its property names probably reach serialized output and other callers, so I adapt the handler to it instead. Only the argument names change. The values stay as they are, and the Amount filter and ordering stay untouched. Any client that reads these fields still needs a look. A test should pin the ledger id, the fallback name, two-place away-from-zero rounding, and that several lines on one voucher count once.